Two problems on this startup wizard page. After leaving the page and coming back, the linked actual value no longer refreshes, so the user sees a stale reading. Also, the square-root line scaling gives wrong output because it adds the input maximum where it should subtract the input minimum.

OnPageUnshow stops polling of the actual value, but OnPageShow only calls base.OnPageShow() and never starts it again. Once the user navigates away and returns, the displayed actual value stays frozen. I restart it in OnPageShow, but only when m_pidActualVal is set and m_actualValUpdateStarted is false. That way a page with no linked value does nothing, and we never start a second update loop on top of one that is already running. I still need to check that StartActualValueUpdate sets the flag and that OnPageUnshow clears it, or the guard will not work.

In the square-root branch, the formula computes sqrt(x/IMax)*IMax + IMax before scaling by m_lineLinearOutputRange / m_lineInputRange and adding m_lineLinearOutputAtInputMin. Adding IMax pushes every result up by the full input maximum. It should subtract m_lineInputMin, the same way a linear mapping offsets by the minimum. The clamp that follows stays. A test should check that x at the input minimum and maximum maps to the expected outputs. It should also check that polling resumes after a hide and show, and that it is not started twice.